Event performances need a screen that shows the player's performer next to the NPC singers, one singer per NPC costume (one to three). The shared performance actor selection code it builds on should stay tidy. Its detacher and main appearance locals are given redundant null defaults, which can hide a path that forgets to assign them.

In the two else branches of the performance actor class, one keyed on singerData.costumes and one on a costumeId array, appearanceDetacher and appearanceMain are declared and set to null. Each branch then looks up the detacher and main costume master data from the first two costume ids and builds an MUActorAppearances list. The new event actor class takes a simpler route: it builds an Elements directly from a costume's appearanceId and sets chara to the costume's actorId. So I'm looking over this older code alongside it.

The null defaults add nothing if every path assigns the locals before reading them. They also turn a missed assignment into a silent null instead of a compile error. I'll drop the initializers and keep the declarations where they are, leaving the lookup and branching alone. I believe both locals are assigned on every path, but that needs a check. The compiler's definite-assignment rule settles it: if a path leaves either one unset, the build fails and shows me where. Nothing should change at runtime. A test should confirm that both costume-based paths still give the same detacher and main appearances.